Many source files carry `using` directives for namespaces they never reference, such as engine, texture, constants-backer, dedicated-block-type and fuel-engine management namespaces. This clutters the headers, hides the real dependencies, and keeps stale coupling to namespaces. Those unused imports should go, and behaviour must stay the same.

The file's header imports SeltaVel.Core.Engines, SeltaVel.Blocks.DedicatedBlockTypes, SeltaVel.Blocks.FuelEngines.Management, SeltaVel.Core.Constants.Backers.Version2 and SeltaVel.Core.Textures. My check is that nothing in the body resolves a type or extension method through them. The imports it still needs stay, such as Helper_classes, Serialisation.Parameters.Prototypes, Displayer and the console interpreters. Other files have the same problem: several steam, jet, electric and fuel-engine feeler files import engine namespaces they never use, and various UI, damage-model and screenshot files have leftover constants or block-property imports. I'm cleaning them all in one pass rather than adding suppressions or a global-usings file, because the goal is for each file's header to show its true dependencies.

The one real risk is extension methods. A `using` with no visible type reference can still be what brings an extension into scope, for example something under Textures or Linq-style helpers. So I leave System.Linq alone, and before removing each directive I'll confirm it isn't supplying one. The check that matters is that the whole project still compiles with no new errors and no change in which overloads get picked. No behavioural test is needed beyond a clean build.